Nothing tests the media helpers today, so a regression in saving a bitmap or opening a video would go unnoticed. There should be a test confirming that a bitmap ends up as a real file on disk, and that playing a video hands its URI to a viewer.

The test class checks things like `DeliveryStatusType.ToFriendlyString()`, but it never calls `MediaHelpers`. Both `GetImagePathFromBitmap` and `PlayVideo` depend on an Android context, and `PlayVideo` also on the UI thread. Because of that, a plain unit assertion won't do. I'll boot the app through the DroidDevice harness with `App.Boot()`, pass `Device.Application` as the context, and add the `using DroidDevice` import.

For the image, I create a small 4×4 `Argb8888` bitmap and assert that the returned path exists on disk. I don't assert a specific folder, because where pictures are stored is the helper's concern. For the video, I run `PlayVideo` through `UiLoop.Send` so it executes on the UI loop. Then I assert that `device.Screen()` contains the `android.intent.action.VIEW` intent line with the exact `file:///sdcard/intro.mp4` URI. That pins both the action and the data passed through. I still need to check that the harness reports launched intents in that text form.